On the purchase order grid, repeating the previous row into the current line also copies the previous row's SrNo. SrNo identifies each line's batch records, so the copied line loses track of its own batches. Repeating a row should copy its values but leave SrNo unchanged.

In the key handler for grdvwPOP, one branch copies fields from the previous row (dr1) into the focused row: Quantity, Price, Value, and also SrNo. SrNo is the key that ties a line to its batch records. Once two rows carry the same SrNo, the focused line's batch entries are probably orphaned, or they get mixed up with the previous line's entries. The copy-from-previous behaviour is fine for the data fields, but SrNo is identity, not data.

The fix is to stop pulling SrNo from dr1. I write back the focused row's own current SrNo, so the line keeps its key. I also add a comment explaining why SrNo is treated differently from the other copied columns. Another option would be to drop the SrNo assignment entirely.

A test should repeat a prior row into a row that has its own SrNo, then check three things: Quantity, Price and Value match dr1, SrNo is unchanged, and the batch records still attach to the correct line.